The theme selection panel opened from the main menu does nothing when a theme is tapped. Tapping an unlocked theme should start the game with that theme. Tapping a locked theme should stay on the menu and show a message giving the coins needed to unlock it.

MenuManager already handles play, back, sound and the Chartboost interstitial, but it has no handler for the four theme buttons. Each button needs a public, parameterless method that the button can call, so I give each one a small wrapper that calls a single shared routine. That avoids writing the lock check four times. The routine plays the click sound first. It then compares PlayerPrefs.GetInt(CONSTANT.UNLOCKE_THEME_STRING) against theme-1, so theme 1 is always open and theme n opens once the stored value reaches n-1. If the theme is unlocked, it sets GLOBAL.selectedTheme and loads "GameScene" through Loader.instance.

For a locked theme, MessagePopupScript shows "Reach X coins to unlock this theme", where X comes from CONSTANT.THEME_PRICES[theme-2]. Theme 1 is never locked, so index -1 can't be hit, but I still need to check that THEME_PRICES has at least three entries. A test should confirm that OnTheme2 on a fresh start stays on MainMenu and shows "Reach 500000 coins". Another should confirm that theme 1 loads GameScene.